The Enemy script still reaches the sound manager through a lowercase `instance` field and imports the `MobileGame` namespace. The project now reaches its sound manager through `SoundManager.Instance`, as other scripts already do. The teleport sound in the enemy teleport coroutine should play through that same access point. That way Enemy builds against the current sound manager and stops relying on the old namespace.

Right now the teleport coroutine in Enemy plays GAMESTATE.SOUND_TELEPORT twice: once as the enemy hides, and again as it reappears at newPosTele. Both calls go through `SoundManager.instance`. The file also has `using MobileGame;`, which probably exists only to resolve that older SoundManager. Other scripts in the project already use `SoundManager.Instance`, or `Singleton<SoundManager>.Instance`, with no such namespace. So the lowercase accessor and the import are out of step with the rest of the code and likely no longer resolve.

I'll switch both calls to `SoundManager.Instance` and drop the `MobileGame` using. I'm not wrapping the calls or caching a reference, because the other callers use the property directly, and matching them keeps things consistent. Before deleting the using, I still need to check that nothing else in Enemy depends on the `MobileGame` namespace. I also need to search the rest of the project for leftover `.instance` uses. A quick check in play: a teleporting enemy should play the teleport sound both when it vanishes and when it arrives, and the script should compile cleanly.